The component that draws a territory outline on the hex map has a name that ties it to cities, yet all it does is take a set of hex points and draw a coloured outline. That name makes it awkward to reuse for other hex areas and misleads readers. It should become a general hex-zone outline component, while city territories keep drawing, moving and recolouring exactly as they do today.

Right now several places fetch the outline component from a city object with GetComponentInChildren<CityTerritoryHelper>(). Rebuilding the territory calls SetPoints with the RageSpline outline from _hexGrid.GetTerritoryForRageSpline. Creating or placing a city calls SetPosition. A city changing owner calls SetOutlineColor with the player colour at alpha 0.7. None of that logic depends on cities. So the fix is a rename to HexZoneHelper, probably moved under the hex namespace, which is why one file no longer needs its DalreLor.Shared.Tools using. I am not adding a wrapper or subclass that keeps the old name. The API stays the same, so every call site only changes the type it looks up.

Other places need the same change. The TestCityTerritory MonoBehaviour has a public helper field and a doc comment that name the type. The city prefabs and the test scene carry the component as a serialized script, and those references need a look so they survive the rename. If they break, GetComponentInChildren returns null and SetPoints or SetPosition throws a null reference. A test should check that a freshly built city prefab still finds the component, and that the outline gets its points, position and owner colour.